In writeVTrackSurfaceToTrackSurface, the two booleans that decide whether normals and tangents get generated are called convert and convert2. The names say nothing about what they control, so the method is hard to read and easy to misread. Give them descriptive names and leave behavior unchanged.

Today the method sets convert to AddNormals != CGYesNoAuto.No and convert2 to AddTangents != CGYesNoAuto.No. The first one gates mesh.RecalculateNormals() when vtracksurface.HasNormals is false. The second gates surface.Filter.CalculateTangents() when HasTangents is false. The comment above them already says Auto counts as Yes, but the names hide which flag is which. A reader has to trace each one back to its assignment. I'll rename them generateNormals and generateTangents so each name matches its option and the work it guards.

This is a local rename only. Both variables are locals inside this method, so nothing outside it needs to change. The expressions and conditions stay exactly as they are, including Auto being treated as Yes. I'm keeping them as locals rather than inlining the comparisons into the if statements, because named booleans read better next to the existing comment. No new test is needed beyond confirming the build and existing mesh-generation behavior are unchanged.